The enquiry job tests repeat themselves. The steps for adding an attachment through the Attachment button are written out inline, while a near-identical helper exists for the FTP button with its remarks hard-coded. WithDms also keeps its own copy of the code that snapshots and puts back SystemSettingsChild. Other job test classes carry their own versions of that logic, and some of them cover only part of the columns. I want one way to add an attachment for either button with chosen remarks, and one shared way to save and restore system settings. Then the tests read alike and leave the settings table exactly as they found it.

The local-attachment step in the enquiry test runs Drive(Of frmEnqAttachment) inline. It sets the file name, document type and remarks "Ivy's brochure", clicks OK, and then presses btnAddFile. AddFtpFile does the same dialog work but always writes "Ivy's notes" and always presses btnAddFTP. The two differ only in the button pressed and the remarks text. Keeping both means a change to the attachment dialog, such as a new required field, has to be made in two places. The inline copy is also the one most likely to be missed.

I'll widen the existing helper and not add a second one. It becomes AddFile, which takes the button name and the remarks along with the file and document type. The two FTP call sites pass "btnAddFTP" and "Ivy's notes", so their behaviour stays as it is. The local one passes "btnAddFile" and "Ivy's brochure". The order stays the same: Drive registers the dialog handler first, then Press fires the button that opens the modal. The summary has to say the helper now covers both paths. btnAddFile copies into the DMS folder on Save, and btnAddFTP uploads to the FTP site.

The settings side is the larger issue. WithDms snapshots sspID 1 to 3 and only the columns sscYesNo1–3 and sscText1–3. It then restores them by column position, r(1) through r(6). The admin tests save only sspID 2 and 5, with sscYesNo1 and sscText1. UtilityJobTests already has full private SaveSettings and RestoreSettings functions. These cover every row and sscText4 as well, and they restore by column name. I'll move those two functions into TestSetup as public members and delete the private copies. WithDms, and probably the admin J33 tests with their Restore helper, can then call them. Positional indexing breaks quietly if someone reorders the select list, and taking every row means a test cannot leave a row it touched unrestored because nobody listed it.

There is a trade-off. Restoring the whole table writes every row back, even rows the test never touched. Those writes carry the same values, so that is harmless, and the cost is a few updates. One point needs checking. WithDms updates sspID 1 before Body runs and may also set other rows, so I should make sure every row the test changes was present when the snapshot was taken. Settings the test itself changes, such as the FTP URL, should go back to the original values. RestoreSettings runs in the Finally block before Data.Remove, as the current code does, so the order of cleanup stays the same.

While I'm working in these files, the reads written as wf_FillStatement(...).Rows(0)(0) for a single value can use Scalar instead. That matches how the enquiry tests already read enqID and enqRemarks. The FlowJobTests ClickRow reflection code and the MasterJobTests tab selection could likewise use the existing Invoke, CurrentRow and Press helpers. That would remove the Reflection and Linq imports that are no longer needed. These are consistency edits and should not change what the tests check.

There is nothing new for a test to cover here. The existing enquiry job test is the check. It should still save an enquiry with one local attachment, one link and one FTP attachment, and the later edit should add another FTP file. Any assertions on attachment rows or remarks have to keep passing with "Ivy's brochure" and "Ivy's notes" in their current places. After each run the SystemSettingsChild values should match what they were before. This is most easily seen by running the DMS enquiry tests and the utility and admin tests one after another.